When a new alignment plan is saved into a folder other than the one it was started from, the profile editor's New saves the profile into the old starting folder. It should save next to the alignment file that was actually saved.

In formentraejeman, after the plan is saved, the code sets nomantmenu to nombreguardar and calls halla_solo_nom2 to fill in nombrefich. It then sets nomantmenu again, this time to nomplanta2tot, before halla_solo_path derives solopath, which becomes camino. nomplanta2tot probably still holds the path the plan was opened or started with, so the folder comes from the wrong file when the user saved elsewhere. The profile editor's New probably builds its save path from that folder, perhaps via record 41, which I still need to check. The same pattern appears in two places, around line 95 and around line 321, and I fix both.

The fix is to take the path from nombreguardar as well, so the name and the folder come from the same saved file. I am not changing halla_solo_path itself, because other callers may depend on it. A test should save a new plan as ejes/ejeB.mpl, then create a new profile alzB.maz, and assert that the profile lands in that same ejes folder.